The fixed front and right camera views (the 3D mouse's view buttons) fit the scene using the wrong horizontal extent. For a long, thin row of walls, one view stands far too close and crops the row, and the other stands needlessly far away. Each view should fit the box width actually seen across the screen, so the whole scene is framed tightly, and a test should guard this.

In CameraHelper, the view that stands on -x and looks along +x computes viewDistance_x from max.x − min.x. The view that stands past max.z and looks along -z uses max.z − min.z. These extents are swapped. Looking along +x, the screen's horizontal axis is world z, so the z extent must fill the width. Looking along -z, the horizontal axis is x. The comment on the -z view even claims the z extent fills the width, which is wrong. Swapping the two extents, and correcting the comments to match, fixes it. The vertical fit from max.y − min.y is already right, and the larger of the two distances is still chosen as before. I don't need to rework the distance logic, because only the wrong operand is at fault.

To pin this down, the test needs a scene whose x and z extents differ a lot. The walls, a row along x only 0.2 m thick, make the swap obvious. The test gets the visible AABB and derives the horizontal tangent from fieldOfView and aspect. It expects each distance to be the max of width/(2·tanH) and height/(2·tanV). Camera2Right and Camera2Front fly the camera as a coroutine, so the test waits on IsFlyCoroutineRunning before reading the position. It measures from max.z for one view and from min.x for the other, to one decimal place.